In RecalculateRows, the cached ordering delegates are named KeySelector and LabelSelector. The rows are really sorted by name and then by quantity, so a reader has to look at what each delegate wraps to learn the sort order. The names should say what each delegate sorts by, with no change to how rows are ordered.

Today RecalculateRows filters the table's rows with nameFilter.MatchesNamePrefix. It orders them with OrderBy on a delegate wrapping GetRowName and then ThenBy on one wrapping GetRowQuantity. Each delegate is created lazily, only when null, and stored in a static field declared with the other fields. Those fields are called KeySelector and LabelSelector, and neither name matches what it wraps. "Label" in particular suggests a display string when the value is actually a quantity. The inline comment in the method repeats the misleading wording. Renaming the two static fields to NameSelector and QuantitySelector makes the code describe itself.

I keep the lazy caching and the null checks as they are. Replacing the cached fields with inline lambdas might look tidier, but that changes allocation behaviour, and I am after a pure rename. The field declarations and their uses must change together, and the comment in the method needs rewording to match. I should also check for any other references to the old names. There is no behavioural change to test. Any existing check on the order of the inserted adjustment rows should still pass unchanged.